The parameter pane's designer code no longer compiles. Its short references such as Controls.TextBox.LantariaTextBox and Controls.CheckBox.LantariaCheckBox now resolve to the wrong Controls namespace. The pane should build again and keep using the same Lantaria text box and check box controls for the name field and the output-file options.

The designer initialisation creates m_textBoxName, m_checkBoxCreateLogReportFile and m_checkBoxCreateSummaryFile through the relative name Controls.…, while the enabled/disabled box next to them already uses Client.Configurator.Controls.ComboBox. This pane sits under ch.AlraBex.Lantaria.Client.Configurator.Standard, so C# looks up "Controls" from the innermost namespace outward. Probably the enclosing Standard namespace now has a Controls namespace of its own; a sibling file already imports Client.Configurator.Standard.Controls. The short name then lands there and does not find TextBox or CheckBox. I match the existing combo box line and spell out Client.Configurator.Controls, which binds to the intended namespace whatever sits nearer. A using alias would also work, but designer files get regenerated, and the explicit prefix already used in this file is more likely to survive.

Related files get the same kind of fix with full names (for example ch.AlraBex.Lantaria.Controls.BindingWatcher). Any other unqualified Controls references in the solution still need a look. A clean build of the configurator is the main check. Opening the pane should show the name box and both check boxes as before.